In SurprisedFishTips, the off-screen fish indicator code uses unclear local names. One name, `ss`, holds the camera-to-fish direction and is later reused as a normalized screen position. Another, `rad`, holds an angle that is then used as degrees. That makes the arrow rotation and edge placement hard to read and easy to get wrong. The locals should be renamed to describe what they hold, with no change in behaviour.

At present the method takes the fish position minus the camera position, zeroes z and normalizes it. It gets an angle from Vector3.right with GameUtil.FromToAngle and rotates the "bg" root by that value minus 90. It then scales the vector by 0.45 and offsets it by 0.5 to get a viewport-style point on an ellipse, which it multiplies by Screen.width and Screen.height. The variable `ss` says nothing about this. `rad` is misleading because the value goes straight into Quaternion.Euler, which takes degrees, so the name suggests a conversion is missing.

I am renaming `ss` to `dir` and `rad` to `angle` and leaving every expression untouched. I am keeping one variable through the scale-and-offset step rather than splitting it into a second local, so the change stays a pure rename. The same kind of cleanup is happening in JoyStick, BarrageText and MiniMap. No other code depends on these locals. A check should confirm that arrow rotation and screenPoint are identical for the same fish and camera positions.